The customer count label ("# Users: N") is refreshed on every timer tick. The tick runs off the UI thread, so reading the customer list's item count from there can throw a cross-thread access error. The label should keep updating reliably without crashing.

The tick handler rebuilds LabelCustomerCountText from mainWindow.CustomerListView.Items.Count. The tick probably fires on a background timer thread. CustomerListView is a WPF control with thread affinity, so touching its Items from that thread can fail with a cross-thread exception. The same tick also calls mainWindow.UpdateInShowTimeleft, which may need a look for the same issue.

The least intrusive fix is to marshal only the count read through mainWindow.Dispatcher.Invoke and return the integer. The string is still built as before, and the property setter, which raises change notifications, stays where it is. I could move the whole tick onto the dispatcher, or switch to a DispatcherTimer, but those are larger changes. A synchronous Invoke is fine here because the tick needs the value right away. One edge case: if the tick is already running on the UI thread, Invoke simply runs inline.

The same pattern appears elsewhere. When offerId is zero, ClearProposals reads each form's Visibility, so that call also goes through Dispatcher.Invoke.

A test should drive the tick from a non-UI thread with, say, 12 items in the list. It should confirm that no exception is thrown and that the label reads "# Users: 12".